In the autocomplete suggestion popup, each match is drawn as a row of parts, and matched text can be bold, italic or another colour. When a part ends in a space, as in "Operating " before a bold "Net", the spacing comes out wrong. Today the code swaps spaces for non-breaking spaces so they get measured, but that means the row draws characters that are not in the suggestion text. The row should draw the part text exactly as it is, and each following part should still start where the earlier part ends, with its trailing spaces counted.

The drawing routine builds a list of parts. For each one it creates a font from the part's bold, italic and underline flags and its size. It measures the text with TextRenderer.MeasureText using NoPadding and NoPrefix, adds up the widths, and then draws the parts one after another, moving x forward by each measured width. Measuring drops spaces at the end of a string, so "Operating " would measure the same as "Operating" and the bold "Net" would sit right against it. The current fix replaces every space with '\u00A0' and keeps a second list, texts, to draw from. That works, but it draws altered strings, and a non-breaking space may not be the same width as a normal space in every font.

I want to measure the real text and still count its trailing spaces. I'll add a static helper, PartWidth. It measures the text with a "|" mark after it and then subtracts the width of "|" alone, using the same flags. Once the mark follows them, the spaces are no longer at the end of the string, so they get measured. The drawing call can then use parts[i].text directly, and the texts list goes away. The subtraction may be off by a pixel because of kerning or rounding next to the mark. That is fine for placing parts in a row. An empty part should come out at or near zero.

A test should show that a trailing space counts: measuring "Operating " must give a larger width than "Operating", with the same font and a Graphics made from a small bitmap. The popup is a non-public nested type and the helper is private and static, so the test will have to get at it by reflection.